The calendar timeline plugins need to build against the Finkit.ManicTime SDK assemblies. Some source files still reference the Oblatix.ManicTime namespaces. Others import namespaces that are unused or no longer available, such as the user-assigned-activity and app-bar namespaces. Every plugin should compile cleanly against the current SDK without dead imports.

This file, in the Exchange calendar plugin area, already uses the Finkit namespaces. It still imports Finkit.ManicTime.Client.Views.AppBar, Finkit.ManicTime.Common.Repositories.UserAssignedActivities and Finkit.ManicTime.Plugins.UserAssignedActivities. As far as I can tell nothing in the file uses types from them. If those namespaces are gone from the SDK we build against, the stale usings alone break compilation. The same cleanup is happening in sibling files, which drop UserAssignedActivities, UserAssignedActivityTemplates, DataSources and Common.IO imports. The Google and Outlook plugins swap Oblatix for Finkit across their usings and a fully qualified base class.

I remove only the unused usings and leave the remaining imports alone. Before removing each one, I need to confirm that no identifier in the file resolves through it, for example an app-bar type or a user-assigned activity repository. I also need to check any other unshown files for leftover Oblatix references. The real test is a clean build of all plugin projects against the Finkit assemblies, followed by a quick load of each calendar timeline in the client.